The updater has the update server address written into the code, once for the version check and once for the download. Because of that, the server can't be changed without rebuilding the program, and tests can't point the update check at a local server. The address should be configurable.

Right now CheckUpdate builds ServerVersion from a literal URL ending in version.ini. Download builds its Uri from a second literal that ends in GenTree.exe. Both literals share the same base, so the real setting is one base address that appears twice. I want to read that base from the application config's appSettings under an UpdateServer key and add "version.ini" or "GenTree.exe" to it. That means importing System.Configuration. The value has to end with a slash, because I join it by plain string concatenation and not with Uri combining. That same trailing-slash form also works as an HttpListener prefix.

The main App.config needs the key, and so does the test App.config, where it points at a local listener. If the key is missing, CheckUpdate's URL becomes just "version.ini", and it is worth checking how the surrounding try handles that. A test should serve the current file version from that listener and confirm that a leftover Updater.exe gets deleted when no newer version exists.